In the comparison overview grid, the numeric columns show computed values: the source dimension's value, target, minimum, maximum, limits and swing limits, the same figures for each compared target dimension, and the difference columns beside them. None of these should ever be edited. Today that depends on whatever the numeric-field helper assumes when no editability is given. That helper's parameters are being reworked across the frontend, so these columns need to state plainly that they are read-only. Users must not be able to type into comparison results, and each row must keep its own number of decimals.

This class builds the comparison grid. It adds a band for each figure: value, target, minimum, maximum, lower and upper limit, and, under a condition, swing minimum and swing maximum. For the source dimension it adds one numeric column per band, bound to `SourceOverviewValue`. For each target dimension it adds a column bound to `TargetOverviewValues[dimension.Id]`, with the `CompareReport` header image, followed by a difference column whose visibility follows `IsDifferenceAbsoluteVisible`. Price, rehydrated and non-water bands get difference columns too. Every one of these `AddFieldNumeric` calls passes only the header token, the binding and `numberOfDecimalsBindingPath`, so whether the cell can be edited is left to the helper's default.

The helper's signature is being cleaned up in other view models. Callers that used `numberOfDecimals:` or `fieldNumberOfDecimalsDynamicExpression:` move to `numberOfDecimalsBindingPath:`, callers that used `isTopRow:` move to `isEditable:`, and the editable forecast column switches to `onGridCellUserEdited:`. Read-only columns in those view models now pass `isEditable: false` explicitly. This grid already uses `numberOfDecimalsBindingPath`, so the one thing missing here is the explicit editability. I don't want these columns to turn editable, or to bind to a different overload, just because the default or the overload set shifts during that rework.

I'll add `isEditable: false` as a named argument in front of `numberOfDecimalsBindingPath` on every numeric call in this grid that passes a decimals path. I could keep relying on the default, but that is exactly the silent behaviour I want to remove. I could also mark the columns read-only through the fluent chain, but the other callers put editability in the call itself, so a named argument keeps things consistent and makes the intent readable where the column is declared. Because it is a named argument, the existing `.WithIsSortable(false)`, `.WithAllowMoving(false)`, header image, band and dynamic-visibility chains stay exactly as they are.

Some calls need care. The swing columns sit inside a nested condition, and both the source and target variants need the argument. Several bands have their main value column declared in code I'm not changing, such as ingoing weight ratio, ingredients used, price, percent rehydrated and the non-water bands; only their difference columns take the named-argument form here. Those other columns, which may use a fixed decimals count or another overload, still need a look to confirm they are read-only as well. `NonWaterDifference` is bound in two separate bands, and both must be handled.

Beyond this file, every other `AddFieldNumeric` caller has to be brought into line with the reworked parameter names. That includes data grid contexts using `fieldBindingPath` and `headerToken`. I also need to check that no caller still uses a removed name such as `numberOfDecimals:` with a binding expression, because the build would catch that only if the old overload is actually gone.

A test should build this grid's context for a source dimension and at least two target dimensions, with the swing condition both on and off. It should then assert that every numeric column, including each difference column, reports itself as not editable. It should also check that the decimals are still taken per row from `NumberOfDecimals`, and that the difference columns still follow `IsDifferenceAbsoluteVisible`.